Several test classes seed the database by hand. Each one opens a DataDBContext, adds rows, calls SaveChanges and reads back the generated IDs, and that boilerplate is repeated in every helper. CasetaTests already has its own private one-row insert helper. The seeding in AdministracionTests should follow the same short pattern, and the other test classes should do the same, so seed helpers stay brief, consistent and easy to read.

Right now AdministracionTests.House opens its own DataDBContext. It adds a T_Domicilios row and saves it so that house.ID is filled in. It then adds a resident (Ana Perez) and a car (ABC-1234) that both point at that ID, saves again, and returns the ID. ResidentesTests, RepresentantesDirectorioTests and AdministracionTests2 repeat the same open/add/save pattern. CasetaTests has a private generic Add<T> that does the insert once per row. The duplication is the whole problem. I'll move that Add<T> into the shared static ReplyExtensions class and import it with using static, so every test class calls it the same way. I'm choosing ReplyExtensions over a new base class because the tests are primary-constructor classes that take ApiFixture, and a static import leaves them alone.

Each Add call now uses its own context and save. Rows are no longer saved together, so if a later insert fails, the house stays behind. For test seeding that's acceptable. The house must be added first so its ID exists before the resident and vehicle reference it, and the ordering handles that. The existing tests that use House are what should confirm nothing changed: same street, house "10", morosidad, resident and car.